The wrappers' 8-byte private block, a cell holding a GCHandle with no target yet, is made in two places that must stay in step. A copy that drifts from the port wrapper's construction would give wrappers blocks that differ in subtle ways. All wrappers should get their block from the one place the port wrapper uses, with the same behaviour.

Today AllocateHandleCell repeats ConstructPortWrapper's work by hand. It asks @new for 8 bytes, stores a GCHandle.Alloc(null) handle in the cell when memory is not null, and frees the block in a finally only when the handle could not be made. Its own comment says it does this "as ConstructPortWrapper does". That is the problem: the same rules live in two copies, and a fix to one will not reach the other. I will make AllocateHandleCell call ConstructPortWrapper on a local pointer and return what it writes. I will not keep the copy and only add a cross-reference comment, because that still leaves two copies to maintain.

This works only if ViperPortWrapper is exactly one pointer-sized field at offset zero. I still need to check its layout before casting the address of a void* to it. I also need to confirm that ConstructPortWrapper keeps the current edge cases: it should leave null when @new gives none, and free the block when handle creation throws. A test should pin three things. The normal path returns a non-null cell whose handle has no target. A null from @new gives null. A failure in handle creation leaves no block allocated.